Loading a scope CSV breaks when a digital channel is saved as several bit columns, such as INPUT0 to INPUT3, or when the file has more than four channels. Each channel should land in the next channel combo and chart series, with one digital channel using one combo however many bit columns it has. Channels beyond the four combos should simply not be shown, and the load should finish.

In the polled-data branch, the combo and series are picked by column position: comboBoxChannel{i} and Sample{i-1}. Bit columns of one digital channel share a single combo but still take up column positions. So with INPUT0–3 followed by ADC, ADC tries to reach comboBoxChannel5, which probably does not exist, and setting Text on the null result throws. The digital branches have a related gap. When no combo is free, digitalInputComboIndex and digitalOutputComboIndex stay at 0, and the code then looks up "comboBoxChannel0". The existing comment already admits this fails.

I want to index by the number of channels already taken, and _buffers.Count looks right for that. My understanding is that it grows once per channel, not once per bit column, but I should confirm where the buffers are added. The combo is then _buffers.Count + 1, the series is Sample{_buffers.Count}, and both are skipped once the count reaches 4. In the digital branches I also skip the rename when the index is still 0.

Buffer creation should carry on either way, so the data is kept even when it is not shown. The test should check two cases. First, four INPUT bits plus ADC show INPUT and ADC in combos 1 and 2, and the ADC value 2.5 appears in Sample1. Second, four analog channels plus one bit column fill combos 1 to 4 with the analog names, and the load does not throw.